Generated controller and model code casts each "in edition" value to its generated model class before reading a property, even when the value already has that type. This makes conditions long and hard to read. The generated code should read these properties directly, with the same behaviour.

In this controller, the check that decides IsCurrentSide casts ParentModel.LineInEdition.Value to BusinessItemLineModelGenerated before reading CommentRenderSide.Value and comparing it with the Supplier value of LineCommentRenderSideDataContract. The cast adds nothing if LineInEdition's value is already typed as that model, which is probably the case, so I still need to confirm its declared type. If it is, I drop the cast and access the property directly. I'm not adding a helper or a local variable, because the generator produces expressions like this in many places. The other controllers and models get the same cleanup: RequirementInEdition, QuestionInEdition, MatrixChoiceQuestionInEdition, TemplateDivisions, the choice item's Description, and a redundant INodeIdentifier cast.

Behaviour should not change. Supplier gives true, and Buyer or null gives false, exactly as before. The risk is compile-time. If some "in edition" value is typed more loosely than I expect, member lookup fails or picks a different member, so the whole solution has to build. A test should confirm that IsCurrentSide is true only for Supplier.